Several identifiers in the voucher import screens are misspelled. "LookUp" is written as "LooUp" in the shared secondary line grid and in its after-edit handler, and "Form" is written as "Fom" in the import form load handlers. Searching for the grid or the load handlers by their proper spelling finds nothing, and the names look like typos to anyone reading the code. I want these names spelled correctly and consistently in every partial file that uses them. The screens must behave exactly as they do now: same layout, same editable columns, same event wiring.

This file sets up the order-list import view. FomImport_Load_Old is attached to the list form's Load event. It sizes the list form and locks the header grid's columns. It hooks gridLooUp_AfterEdit to the header grid's AfterEdit. Then it builds a second FAGrid, stored in the public static field gridLooUp1, placed 25 pixels below the header grid, bound to a view over the "mfctpd1" table and defined with SetGridDefine("mfctpd1"). In the loop over columns 2 up to Cols.Count - 2, every column except SL_DUYET is locked, so the last two keep their defaults. Nothing in this is broken. The only problem is the names. "LooUp" and "Fom" are typos, and they make the grid and the handlers hard to find and easy to doubt.

The fix is a plain rename: gridLooUp1 becomes gridLookUp1, gridLooUp_AfterEdit becomes gridLookUp_AfterEdit, and FomImport_Load_Old becomes FormImport_Load_Old. Because the handlers are wired in code with += rather than through a designer string, each subscription site has to change together with its method. I could keep the old field name as a forwarding property so any outside caller keeps compiling, but that leaves the misspelling in place, which is what I'm trying to remove. The class is a partial class, and the field is probably only used inside this project, so a full rename is cleaner. Before settling on that I still want to search the solution for any other reference.

The field is static and shared across the partial voucher files. The TN1 import load handler builds, binds and refreshes the same gridLooUp1, so that file has to follow or the build breaks. While I'm there, I'll fix the matching "Fom" spellings in FomImport_TN1_Load and in the BT1 load handler, along with its += wiring. The BT1 filter form's load handler is also named after TN1 even though the form is frmDataFilterBT1. Renaming it together with its Load subscription keeps the naming honest. A few vague locals nearby can get clearer names in the same pass: fa for the open-Excel dialog, sql and sp for the two query strings passed to GetDataFromPrevious, and dtect for the combo table. These are purely local and change nothing.

The edge case to watch is any reference the compiler cannot catch: a string naming the member for reflection, a saved layout keyed on the control name, or a designer file still pointing at an old handler. The grid gets no Name assigned here and its column setup comes from SetGridDefine by table name, so probably nothing depends on the field's identifier. The filter form's designer subscription does name the handler, so that has to change together with the method. I also need to make sure I don't touch the grid definition keys "mfctpd1" or "TN1TranDXV", which are data, not spelling.

Success here is a clean build and no change in behavior. A check should confirm that opening the order import still places the line grid under the header grid, with only SL_DUYET editable in the scanned range. Editing the header grid should still fire the after-edit handler. In the TN1 import, only the TAG column should remain editable in its loop range, and both grids should still refresh after row selection. The BT1 filter should still load its start date when it opens.